When the host picks a custom word list in the lobby and then toggles sharing of list names, the choice is lost and the selection falls back to the default words. The same happens when another player joins and the lists are synced to them. The host's chosen list should survive both sharing and later joins, so that the lobby keeps showing the list they picked. The tests should cover this.

Right now SyncWordlists in DisplayWordlists calls WordLoader.LoadFiles with setAvailable and selectAll each time it runs. It then sends WordLoader.WordListNames to the clients over RpcSyncWordlists. Re-reading the files resets the selection. So a host who picked "Animals" through the CustomWordSelector gets "Default words" back as soon as sharing is toggled or a new client triggers a sync. The cause is the reload itself, not the RPC. The fix is to load only when WordListNames is still empty and otherwise reuse the names already loaded. I prefer this to saving the selection and restoring it after the reload, because the file contents don't change mid-lobby and a second read gains nothing. One edge case: if the first read finds no lists at all, WordListNames stays empty and the next sync reads the files again. That is harmless. I still need to check whether anything else expects a fresh read here.

For the tests, I'm extending the sharing test and renaming it so it also claims the choice is kept. The host opens the selector, picks the first entry and confirms. Then sharing gets toggled, Eve joins, and the selector is opened again. The test checks that "wordlist=Default words" never appears after "wordlist=Animals", and that the texts after the selector still show "Custom words: Animals".

While I'm in the test file, I'm adding a small check to the sync-mode test: ChainLengthSetter must not appear, since only chain mode has a chain length.